The test doubles for the language model manager in the LibMan tests no longer compile. The ILanguageModelManager21 contract they implement now has two signature events and a builder factory that the doubles lack. The LibMan test project needs to build again so its tests can run.

TestLanguageModelManager in LibMan.Tests implements ILanguageModelManager22. It provides PutLanguageModel, RemoveLanguageModelOfObject and SaveToProject, but nothing for the newer ILanguageModelManager21 members: the SignatureInserted and SignatureChanged events of type EventHandler<SignatureChangedEventArgs>, and CreateLanguageModelBuilder returning ILanguageModelBuilder. Because ILanguageModelManager22 probably inherits from 21, the class no longer satisfies its interface. Several other test projects have equivalent managers with the same gap, so I'm fixing them the same way.

I implement the three members explicitly, keeping them off the public surface of the double, which matches how these stubs already handle members nobody uses. The events get empty add and remove accessors, so subscribing is harmless. The builder method throws NotSupportedException, so a test that unexpectedly reaches it fails loudly rather than carrying on with a null builder. No behaviour of the existing members changes. The only thing to confirm is that the project builds and that current tests pass unchanged.